The session-setup code in this file names some framework types in full (the IP address type and the generic list) while the surrounding code uses short names. It is a readability inconsistency. I want those spots written with the short type names like the rest of the file, with no change at all to how addresses are validated, how sessions open, or which cached reports get invalidated after a write.

Three places spell out framework types in full. The model/host check before building a Session declares a System.Net.IPAddress. The IPv4 helper takes and builds System.Net.IPAddress. InvalidateReportsForWrite makes a System.Collections.Generic.List<string> to gather keys to remove. The same file already uses short names like StringComparison, so the long forms are just noise. I'll shorten those three to IPAddress and List<string>. I'll leave the System.Globalization references next to them alone. The Invariant field and the NumberStyles argument stay as they are, because this is about the two types above, not a sweep of every qualified name.

For this to compile, the file needs using directives for System.Net and System.Collections.Generic. Since no other part of the file is changing, I need to confirm both are already imported. The subtler risk is name resolution: if Talmelin.HeCore or an enclosing scope declares its own IPAddress or List, the short name would bind to that instead of the framework type. I'll check for such a type before relying on the short form. Behaviour should stay identical. IPv4 still rejects anything other than four dot-separated parts, parts longer than three characters, and values that don't parse as a byte with NumberStyles.None. The selector-write rule keeps "core:get input", "core:get autoswitch" and "core:get output status" cached unless the write changes selection. Existing tests for address validation and report invalidation should pass unchanged, and nothing new needs pinning down beyond a clean build.